Energy barely refills while the game is running: in-session regeneration is far slower than the advertised one energy per unit of time. The result-screen test should check the actual refill rate during play, not just a rough starting value.

Right now the per-frame update in EnergyHandler divides the elapsed real time by MAX_SEC_TO_REFILL_ENERGY. REMAINING_TIME_IN_SECONDS, two lines below, is worked out with TIME_PER_ONE_ENERGY. So energy grows at the full-refill rate rather than the per-unit rate, and in a short test run the gain is close to nothing. The retry assertion in the result test expects 5 at one decimal place, and it passes mainly because regeneration is negligible. Once the update divides by TIME_PER_ONE_ENERGY, that check will no longer hold. The handler also has to take its real-time baseline at initialisation and save the time when energy is spent, so accrual starts from a known point.

In the test I will read Time.realtimeSinceStartup just before tapping retry and expect 5 plus that time over 30, at two decimal places. The 30 is my assumption about the seconds per energy unit, and I need to check it against TIME_PER_ONE_ENERGY. The stored value is probably written when the level cost is deducted, so the sample taken just before the tap is the right reference. The later "Not Enough Energy" check should see the same stored value.